The zero-padding boundary mode is being renamed from `BoundaryType.zeros` to `BoundaryType.zero`. New smoothing code in the image utilities already checks for `BoundaryType.zero`. The separable smoothing filters still compare against `zeros`, so they will no longer compile once the enum changes. They should use the new name and keep their zero-boundary behaviour exactly as it is today.

The filter class has five places that check `image.boundaryMode == BoundaryType.zeros`. Each one sits in an else-if after another boundary branch and runs its own per-row or per-column loop. They cover the X and Y passes for both the ushort and the float result paths, writing into `smoothIm` with rounding and clamping at zero for the 16-bit case. The logic in those branches is fine. Only the enum member name is changing, and the new masked `convolveSliceX`/`convolveSliceY` overloads in the utilities test `BoundaryType.zero` directly. So I only swap the identifier in each comparison and leave the loop bodies alone, so output stays identical.

I could keep `zeros` as an alias with the same value in the enum. That would avoid touching these call sites, but it leaves two names for one mode. It would also probably make any switch over `BoundaryType` ambiguous, so a clean rename is better. I still need to check whether anything reaches the enum by its string name, such as saved settings, UI labels or `Enum.Parse` of "zeros". Those would silently break and may need a mapping. A test should build the project and then smooth a constant image with zero boundary mode, checking that voxels near the edges drop below the constant while interior voxels keep it. That confirms this branch, and not the replicate-style branch, is still the one taken.